When serial logging is on, each received value is forced into a single byte before it is logged. Any value outside the byte range shows up altered, so the log can misstate what the serial path actually handled. The log should record the real value.

Both serial receive paths log the incoming value only when DevFlagLogging is set, LogType is 1 and the logSerial bit is set in LogMode. Before logging, they cast the value to byte: ByteEmp in the ESC-parsing path and Wert in the later path. That cast is probably only needed because ByteEmp and Wert are wider than a byte, likely int, while LogData takes a byte. Wider variables suggest they can hold something other than a plain data byte, such as a negative or out-of-range sentinel. The cast would wrap that into a misleading byte in the log.

I am widening LogData's parameter in the logging helper and dropping the casts here, rather than keeping the casts or adding a second overload. One signature keeps every caller consistent. I still need to check the other LogData callers and how the helper formats the value, so ordinary bytes still appear exactly as before. A test should feed the logger a value outside 0 to 255 and confirm it appears unchanged, and check that a normal byte's log entry is identical to today's.